When importing resources, from the client or from the server, a name conflict asks whether to overwrite or skip, with an option to apply the same answer to later conflicts. If the user picks skip and "same way", every later conflict is overwritten anyway. Later conflicts should follow the chosen answer, and each new import should ask again rather than reuse an answer from an earlier import.

In both ImportResourceFromClient and ImportResourceFromServer, the branch for "same way was chosen earlier" unconditionally sets _bOverwriteAll = true and recurses. That flag is the only record of the user's choice, so a remembered "skip" silently becomes "overwrite all". The flag already carries the answer: if the user chose overwrite, it is true, and if they chose skip, it stays false. So instead of forcing it to true, that branch should leave the flag alone. When it is false, the branch should do what a skip does: drop the head of _fileNames and, if _jobresProgressFactory exists, update CurrentCount from _totalCount minus the remaining count and set ResName to the next name before recursing. Both import paths need the same handling.

The other problem is that unShowAsk is never reset in the init block. That block resets _bOverwriteAll and the progress state, but not unShowAsk, so a "same way" answer leaks into the next import job. I'll reset unShowAsk there too. A test should run an import with two conflicting files, answer "skip" plus "same way" on the first, and check that the second file is skipped, not overwritten, and that the progress count advances. It should then start a second import and check that the question is asked again.